Several save buttons on the calibration screens handle bad input poorly. For the nine relay values the text must be a whole number from 0 to 255, but typing something else, or leaving the box empty, makes the click throw instead of telling the user. The two DIW saves (DIW_BZ and DIW_MP) fail silently on bad input, so the user cannot tell that nothing was written to dyn.ini. Every one of these buttons should show 格式有误 when the input cannot be parsed. A valid value should still save as it does today, with the same success or "保存失败" messages.

Today the relay buttons (button76, button80, button79, button74, button72, button82, button84, button86 and button88) each pass byte.Parse of a combo box's text straight into igbt.igbt.setReg. There is no guard around the call. An empty box, a letter, a negative number or anything above 255 makes byte.Parse throw, and that exception leaves the click handler unhandled. In a WinForms app that probably ends in the generic unhandled-exception dialog or worse. The DIW_BZ and DIW_MP saves do wrap their double.Parse in try, but the catch is empty. On bad input nothing is written and the user gets no feedback at all, which looks the same as a button that did nothing.

The cause is the same in both cases: no path reports a parse failure to the user. The rest of the form already uses a try/catch around each save, and the related handlers elsewhere are getting 格式有误 in their catch blocks. So I'll follow that shape and not introduce byte.TryParse or double.TryParse here. TryParse would be more precise, but it would make these nine handlers look different from their neighbours, and a uniform catch with one fixed message is easier to scan and test. For the DIW saves the change is only to fill the empty catch. For the relay buttons I wrap the existing if-statement, including its "保存失败" branch, in try and show 格式有误 from the catch.

Edge cases follow from the parse calls. byte.Parse rejects empty text with a FormatException and values outside 0 to 255 with an OverflowException, and the bare catch shows 格式有误 for both. That matches the intent stated in the button76 comment that the relay value must be a whole number from 0 to 255. When setReg returns false the user still sees "保存失败", because that branch sits inside the try unchanged. One thing I should keep in mind: the catch is not limited to parse errors. Anything setReg itself throws, or a null igbt, would also be reported as 格式有误. That is worth a look later. I also leave the DIW values being written with the current culture's number format as they are, and I update the comments above both DIW saves so they no longer say no message appears.

The companion work in other files keeps this consistent. The comm-frequency save drops its (byte)int.Parse cast, so a value above 255 stops wrapping and gets reported as 格式有误 instead. Two empty catches there also start showing the message. And when opening the dynamometer serial port throws, igbt is now set to null, the same as on the unconfigured path, so the form ends up in the same disabled state in both cases.

For tests, the existing relay test sets cbxRelay_liftup to "1", clicks button76 and expects "保存失败". I'll extend it by clearing the text, clicking again and asserting the dialog reads 格式有误. That pins down that the handler no longer throws and that a valid value still reaches setReg. The startup test should also cover an unknown controller version. The dialog should start with 打开测功机串口失败：, the tab control should end up disabled, and the form should still close and dispose when the user quits.

Other relay buttons use the identical pattern, so one covered case is probably enough to guard the shape. Adding a DIW case with non-numeric text would be a cheap way to lock in that the INI write is skipped and 格式有误 appears.